Application views are handed out through an interface that does not let callers reach the view's controller or deactivate the view without first casting to the base view type. The same kind of casts appear wherever a view asks for its own controller. These casts clutter the code and hide type mistakes until runtime. Callers should use these members directly, with nothing else changing.

Right now, when the application changes, the main view fetches the box with `_ApplicationViews.GetApplicationBox`, casts it to `IView`, calls `GetController()`, and then casts the result to `IAppController`. `CloseApplicationView` does the same detour to `IView` before `DeactivateView()`. Other views cast `GetController()` to their own controller type, for example `CRoomScanController`, or cast the active point to `CMeasurement`. The cause is probably that the shared view and application-view types expose these members too loosely. Once those types carry the members with the right types, which I do in the shared definitions, the casts are just noise.

In this file I only drop the `IView` casts. The `IAppController` cast stays, because `GetController()` on the application box probably still returns a more general type. Even if `DeactivateView` or `GetController` were implemented explicitly on `IView` somewhere, removing the cast would still compile, because the calls go through the `IApplicationView` reference, so I need not check every implementer. Behaviour should not change: the same box is deactivated and the same controller is wired to `MeasurementFile` and the tools. A build plus a test that switches applications and closes the current view should confirm this.